When a player logs in, the password they typed shows up in plain text in the debug log, inside the line that records each outgoing web request. Logging should still show which request went where, but no form value such as the password should appear in the log.

Right now the WWWHelper request code loops over the form data. For each key it adds the field with form.AddField and appends key=value& to params_str. It then writes "WWWHelper >> " + url + "=>" + params_str through Debug.Log. The login request carries the password as one of those fields, so it ends up in the log verbatim. I could mask only the fields that look like a password, but I would be guessing at key names, and any other request with sensitive fields would leak the same way. Logging only the keys still shows what was sent and where, and never exposes a value. The fields added to the form stay exactly as they are, so the request itself does not change.

The test should go through the real login flow. It subscribes to EngineLoop.Logged and collects every line under a lock, since log lines may arrive from another thread. It builds an account with a password made unique from a Guid, so a substring match cannot happen by chance. It logs in and pumps until the lobby scene appears, which proves the request really ran. It unsubscribes in a finally block. Last, it asserts that no collected line contains the password.